The conversion helpers in this client class, ToInt, ToDouble, ToDatetime and the object-to-string branches above them, are cluttered with a local `str` that is declared, assigned inside return statements as `return (str = "")`, and never read. This dead assignment makes a simple parse-or-empty-string routine look as if it keeps state, and it produces unused-value warnings. I want these methods to state plainly what they return, with their behaviour left exactly as it is today.

Today ToInt, ToDouble and ToDatetime each declare `string str = ""` and then write `return (str = ...)`. The assignment's value is what comes back, so the `str` local adds nothing. It is a write-only variable. In the two object-to-string branches earlier in the file, `str` is assigned from `objValue.ToString()` and is probably used after the branch, so I keep that declaration. Only the null-case returns there become `return ""`.

The cleanup changes no results. ToInt still returns "" when int.TryParse fails, so decimal text such as "3.5" still becomes "". ToDouble still formats with the current culture. ToDatetime still tries the culture's own formats first, then falls back to ParseExact with "yyyy.MM.dd", and maps any exception to "". I leave the existing comments that describe these behaviours in place, because they are still accurate. I'm not reworking culture handling or replacing the try/catch with TryParseExact. That would be a behaviour decision outside this tidy-up.

The edge cases are unchanged as long as every returned expression stays the same. That covers null input to the object branches, unparseable text, the dotted-date fallback and the exception path. Related files get the same treatment at the same time: placeholder initialisers that are immediately overwritten and unused catch variables. A test only needs to pin down the existing outputs. "3.5" gives "" from ToInt, "2019.03.07" gives "2019-03-07" from ToDatetime, garbage gives "" from all three, and a null object gives "".